On the smart-money question card, tapping thumbs up or thumbs down quickly, or tapping again while the card is still moving to the next prompt, can submit the answer more than once and advance the flow twice. A second tap that comes while a submit is still running should be ignored, so each card records one answer and advances once.

Right now OnSubmit is synchronous. It sets originalQuestionModel.Selection and then calls GoToNextPromptCommand?.Invoke(), all inside EveryDollarErrorHandler.ExecuteWithErrorHandling. Because the navigation call is awaited later, GoToNextPromptCommand probably returns a Task, and today that task is thrown away. The command finishes at once, so the generated SubmitCommand can run again before navigation is done. Any error raised inside the navigation task also never reaches the error handler.

I will make OnSubmit an async Task method. [RelayCommand] then generates an asynchronous command, which I expect to refuse to run again while a previous run is still going, as long as concurrent execution is not switched on. I prefer this to a hand-rolled busy flag because the guard then comes from the command itself. I will switch to ExecuteWithErrorHandlingAsync, which still needs checking to confirm it exists and awaits the delegate, and I will await GoToNextPromptCommand when it is not null. The isDisposed early return and the binding-context check stay as they are. A test should check that two quick taps while navigation is pending record the selection and advance only once, that a navigation failure goes through the handler, and that taps after disposal do nothing.